The two background-change buttons on the main form have inconsistent names. One is the misspelled btnpicchang1 and the other is a generic button2. Their click handlers are already btnpicchange1_Click and btnpicchange2_Click. Tests locate controls by name, so the buttons should be btnpicchange1 and btnpicchange2, matching their handlers.

Right now the form constructor attaches tooltips to btnpicchang1, which picks a default background, and to button2, which opens a file dialog for a background image. The designer declares these fields under the same names, sets Name to "btnpicchang1" and "button2", and wires them to btnpicchange1_Click and btnpicchange2_Click. The misspelling and the placeholder name mean control names do not line up with handler names. A test that clicks a control by its Name string then has to hard-code the typo.

I'm renaming both controls everywhere rather than changing only the Name property. That way the field, the Name string and the handler all agree. The designer fields, their initialization blocks, and the tooltip calls here all change together. Any other code still using btnpicchang1 or button2 needs a look, probably including the field declarations in the designer. The existing test that clicks "btnpicchang1" should now click "btnpicchange1". It should still check that the background image cycles and that picPath is saved.